In a project set to feet, the indoor unit list report (report 22) shows each room's area and volume converted as if they were plain lengths. A 10 m² room reads as about 32.81 rather than 107.64 ft², and its volume is just as wrong. Area should show in ft² and volume in ft³, so imperial users can trust the room figures.

Today the Area and Volume cells are both filled by calling `BaseUnitToUnitText(PhysicalUnitType.m, …)` on the raw room value. That applies the length factor exactly once. For a length that is right, but an area scales with the square of the length factor and a volume with its cube, so in feet both come out far too small. In a metre project the factor is probably 1, which would explain why nobody noticed.

I keep the existing length conversion and apply it more times rather than inventing a separate area or volume unit type. For area I pass the value through `BaseUnitToUnit(PhysicalUnitType.m, …)` once before the text call, giving two factors. For volume I pass it through twice, giving three. The text call still does the final formatting, so the formatting stays as it is. I should check that `BaseUnitToUnit` returns an unrounded number, because rounding between steps would skew the result. The test puts a room with area 10 and volume 30 in a feet project, generates the report, and asserts that "107.64" and "1059.44" appear.